Dismissing the signature window behaves inconsistently. The sign page's own Accept and Cancel work, but the separate "OK" dismissal runs its own long save routine. When any step of that routine bails out early, the sign page stays on screen. It also creates file and media records whose keys do not line up with each other. Dismissing the signature window should behave exactly like the sign page's Accept or Cancel. Accept keeps the captured signature, Cancel clears it, and the page always closes. No stray files or records should be left behind.

Right now SignatureWindowDismissed is an async void handler that takes one of three paths depending on the command string. "##ACCEPT##" and "##CANCEL##" are forwarded to SetCaptureSignature. "##OK##" runs a large inline routine. Anything else calls AppSignature.Clear() and then PopScreen(). The "##OK##" routine reads AppSignature.SignatureFile and runs PowersetFilter twice, with one parameter set for landscape and another for everything else. It writes the result to a GUID-named .bmp in the application's storage folder, imports that path into the content object, and rebinds. It then reads the field value back, looks up or creates a files record, creates a media object, rebinds again and awaits OnChanged.

That routine is where the trouble is. It has about half a dozen early returns: missing image content, missing storage folder, missing file, empty field value, empty GUID. Every one of them skips the final PopScreen(), and the existing comment even admits this. So any hiccup leaves the user stuck on the sign page with no feedback. The bookkeeping is also inconsistent. The files lookup matches on "mediaType" equal to the field value, but the new files record never sets a mediaType. The media object, meanwhile, gets a fresh random GUID as its mediatype. The dedup check therefore probably never finds anything, and each OK produces a new files record and a media object that nothing points back to. The method is async void as well, so any exception from those awaits escapes without a caller to observe it.

The sign page already has a well-defined exit path in SetCaptureSignature, which handles Accept and Cancel. I want dismissal to use that one path for every command, rather than patching the OK branch's returns to pop the screen or trying to repair its record keys. Fixing the OK branch in place would keep two diverging ways of persisting a signature, and the image filtering and record creation would still live in a dismissal callback. So the handler becomes a single call to SetCaptureSignature(Command, Control) after the existing null check on Control and Command. With nothing left to await, it no longer needs to be async, and it becomes a plain void method.

This rests on assumptions about SetCaptureSignature that I still need to confirm by reading it. The first is that it keeps the signature on "##ACCEPT##", clears it on "##CANCEL##", and pops the sign page in both cases. The second is what it does with "##OK##" or any other command. Before this change, any other command cleared AppSignature and popped explicitly. If SetCaptureSignature ignores unknown commands, an "OK" dismissal could leave the page open. In that case I need to either adjust SetCaptureSignature or stop anything from sending "##OK##". I also need to search the project for whatever raises "##OK##" and for any code that depended on the filtered .bmp, the files record or the media object created here. Filtering and record creation may need to happen inside the accept path if something downstream relies on them.

One edge case stays unchanged: when Control or Command is null the method still returns without doing anything, including not popping the screen. That matches the current guard, but it is worth keeping in mind if a null command can actually reach this handler. I also update the method's comment so it describes the single route instead of the three branches.

Tests should cover four things. Dismissing with "##ACCEPT##" keeps the captured signature and closes the sign page. Dismissing with "##CANCEL##" clears it and closes the page. Dismissing creates no new .bmp in the storage folder and adds no records to the files or media object collections. Repeated sign-and-dismiss cycles never leave an extra sign page on the screen stack, including when no signature file exists.